The cut-point visibility check no longer builds: the polygon types are now shared through a common base class, and the vertex-count member it reads is no longer a property. The check should keep working the same way for every polygon kind.

The visibility check reads cutPt.poly.NumPolyVertexs_XXX as a property twice. The first read gives the triangle count, vertex count minus 2, which goes to BasePolygonVisibleInfo.GetPolyVisibles together with polyIndexInArray and the bpvInfo array picked for the present target. The second read bounds the faceIndex+1 neighbour lookup when the point lies on edge 2. InstancePolygon now derives from BasePolygon, so cutPt.poly is probably typed through that shared base, and there NumPolyVertexs_XXX is probably a method. I still need to confirm that in the base class. That would explain why the property syntax fails to compile.

The fix is to call NumPolyVertexs_XXX() at both places and leave the logic alone. Adding a property wrapper would only create a second name for the same count. The edge-0 branch guarded by faceIndex-1 and the edge-2 bound keep their semantics. A test should cover a quad and a larger polygon with a point on a shared edge, so that the neighbour triangle's visibility is still combined.